The dimension-style override setup and the script commands carry casts that do nothing, such as casting the ByLayer colour index to short and the document to CadDocument. They clutter the code and hide intent. I want them gone with no change in behaviour.

In the dimension override table, the entries for codes 176, 177 and 178 (dimension line, extension line and text colour) each wrap ACadSharp.Color.ByLayer.Index in an explicit short cast. The neighbouring entries also spell out their own short values. If Index is already typed as short, which is probably the case, the cast is a no-op. The value boxed into the override dictionary stays the same type and value. The companion cleanup elsewhere drops repeated CadDocument casts on doc when reaching TextStyles and LineTypes. So this is part of one pass removing redundant casts, not a behaviour fix.

The one real risk is the boxed type. If Index were not short, dropping the cast would store a different boxed type under codes 176–178. Whatever writes these overrides might then emit or reject them differently. I still need to confirm the property's declared type before relying on this. A test should build a dimension with these overrides and check that the values for 176–178 are shorts equal to the ByLayer index, and that the KT-TEXT style is still reused on repeated runs.